The repository for PUB_AKORTBASLIK records writes dates to the database in the wrong format and reads empty dates incorrectly. On insert and update, the belge, start, end, first-edit and last-edit dates should go out as day.month.year. Today they go out in whatever form the machine's current culture produces. When the start or end date column is empty, the loaded record should show no date, not a placeholder minimum date that then gets saved back as a real value. The readers the load methods open should also be released once the rows are read.

The insert and update methods build a string parameter list for helper.QueryCommand. For every date they call string.Format("{0:d.M.yyyy}", value.ToString()). ToString() runs first, so string.Format gets a plain string, and a string ignores the "d.M.yyyy" specifier. The database therefore receives the culture-dependent default rendering of the DateTime, usually with a time part, and the intended day.month.year pattern never applies. This affects _BELGETARIHI, _BASTARIHI, _BITTARIHI, _FIRSTDATE and _EDITDATE in all three write methods: the two Insert variants and the Update.

The fix is to pass the value itself to string.Format so the custom format is applied. For the nullable fields I keep the existing HasValue guard and null fallback. When the value is present, a boxed DateTime? becomes a plain DateTime, so the format specifier works the same as for _BELGETARIHI. I could call .Value.ToString("d.M.yyyy") instead, but keeping the string.Format shape matches the rest of the file and touches less.

On the read side, the three load methods map bastarihi and bittarihi to DateTime.MinValue when the column is DBNull. The write side treats these fields as nullable, since it checks HasValue. So a record with an empty start or end date comes back with MinValue. If that record is saved again, HasValue is true, and a bogus 1.1.0001 date gets written where there should be nothing. I change the null branch to (DateTime?)null so an empty column stays empty through a load/save cycle. The cast is needed so the conditional has a common nullable type. _BELGETARIHI keeps its MinValue fallback because it is formatted without a HasValue check and is probably a non-nullable DateTime. Its DTO declaration should still be checked before anything changes there. The Convert/ToString patterns for belgeno and akortorani are out of scope.

Each load method opens a data reader and returns without closing it, which can hold the connection open until garbage collection. I add dr.Close() after the read loop, just before the return, in all three methods. This only covers the normal path. If mapping throws partway through, the reader still isn't closed. A using block or try/finally would be more robust, and I should look at how factory hands out readers before choosing that. For now the minimal close fixes the everyday leak without restructuring.

Other code may depend on the MinValue sentinel. Callers or UI bindings that compare _BASTARIHI or _BITTARIHI against DateTime.MinValue to detect "no date" need a look, because after this change they will see null. Grids or pickers bound to these properties should also be checked for how they handle null. The SQL side probably gets a date string it can parse. Since the output format changes from culture default to d.M.yyyy, I should confirm the database or QueryCommand expects that pattern, especially for first/edit dates, where dropping the time part may or may not be intended.

Tests should cover these points. A DTO with a known date, such as 5 March 2024, should produce the parameter string "5.3.2024" under more than one current culture, for every date field in both inserts and the update. A null _BASTARIHI or _EDITDATE should still produce a null parameter. Loading a row whose bastarihi or bittarihi is DBNull should give null properties. A populated row should give the exact DateTime. After each load method returns, its reader should report as closed.